Confirm and Cancel buttons on the report, file and transaction pages are initialised by passing a bare 0 as the button type to InitButton. That hides which kind of button is meant and breaks if the type's numbering changes. Every call should state the intended type explicitly.

In this page's first-load branch, after BindReport, both wucButtonConfirm and wucButtonCancel are initialised with InitButton("...", "", 0, eState.Enable), and Cancel then gets Window.GetCloseScript() as its client-side OnClick. The 0 relies on an implicit integer-to-type conversion. It says nothing about which button style is meant, and it would quietly point at a different value if the wucButton.eType members were reordered, or stop compiling if the parameter type changed. I'll pass wucButton.eType.Normal, which I take to be what 0 maps to. That mapping needs a check in the enum before I rely on it.

The same 0 literal appears in the Confirm/Cancel setup of many other pages under MReports, MFiles, MTransactions and LanriVik. I'll replace it everywhere in one pass so no call keeps the magic number. Labels, the Enable state and the close script stay as they are. A check should confirm that the buttons render and behave the same, with Cancel still closing the window without a postback.